The EEPROM pre-erase loop keeps its buffer of sixteen 0xFF bytes in a variable called `noobdata`. The name is unclear and tells a reader nothing about what the buffer holds. Give it a descriptive name that says it is the blank erase pattern, so the loop and the comment tied to it are easy to follow. Behaviour must not change.

The pre-erase step walks from 0 to EEPROMCapacity in steps of 0x10. For each step it sets address[1] and address[2] from the offset, then sends WRITE_EEDATA through EasyBootCommand. The payload is a 16-byte array of 0xFF, and its length is passed as the byte count. The loop stops and returns as soon as any result is not 1. The array is named `noobdata`, which is unclear and does not say that it is a block of erased bytes. The comment above the loop says the step must stay equal to that array's Length, and it names the array too. So the rename has to reach the declaration, the comment and both uses in the EasyBootCommand call.

I am choosing `blankBlock` because it says what the data is: one erased EEPROM block. A name tied to the step size would describe the wrong thing. I am leaving the loop step as the literal 0x10 and not deriving it from the array. That would be a real logic change, and this is meant to be a pure rename. The variable is local to this method, so no other code should need to change. Existing tests of the erase path should still pass: the same number of commands, the same addresses, the same 16 bytes of 0xFF each time, and the same early return on failure.